The recruit-sync code has redundant steps that clutter it: a string result is converted to string again before logging, and throwaway temporaries such as `jnj` and `jobname` only hold values on their way elsewhere. Tidy these spots so the code reads plainly and behaves the same.

Where the code fetches stafftypevalue, it calls fn.APICall and stores the result in the string xmlresponsedc. It then logs that result with xmlresponsedc.ToString(). Calling ToString on a string does nothing useful, since concatenating it with the log prefix already yields a string. There is one small difference. If APICall ever returns null, the current call throws before the log line is written. Plain concatenation would log an empty value instead. Whether APICall can return null probably deserves a look, but dropping the call only removes a crash path in logging.

Elsewhere the same cleanup applies. I split To and mailsender.Name directly instead of copying them into jnj. I also build the query into post rather than jobname followed by a copy. A check should confirm that the logged text and the posted query string are unchanged for normal non-null responses and names.